The maintenance service no longer builds or runs against the current NHibernate. It uses the old expression namespace and sets configuration keys that carry the hibernate. prefix, so the per-dataset session factory is never set up. The service should compile and open sessions again with the newer library.

Right now the service imports NHibernate.Expression. For each dataset it builds an NHibernate.Cfg.Configuration with "hibernate.connection.provider", "hibernate.dialect", "hibernate.connection.driver_class" and "hibernate.connection.connection_string". It then adds the mapped assembly from _dllPath. The connection string comes from EDHelper.DecryptText on dset.ConnectionString. The newer NHibernate moved the criteria types into NHibernate.Criterion. Its configuration expects the bare keys "connection.provider", "dialect", "connection.driver_class" and "connection.connection_string". The old prefixed names probably go unrecognised, and then no dialect or driver is found. So I switch the using directive and drop the prefix on the four keys. I don't try to keep both spellings.

The index worker needs the same namespace switch. Its enum value names (in IndexStatus, ParseType, ContentReadyStatus) also changed, and the rest of the project still needs a look for other uses of NHibernate.Expression. A test should run the service against a real PostgreSQL database. It should check that the session opens and that a waiting version gets picked up.